The way a view section is rendered to HTML has no test coverage, in particular the rule that an item marked hidden-when-empty is left out while its value is empty. A regression there would make a blank "Note:" row appear on screens, or make a filled-in item disappear, and nothing would catch it. I want a test that renders a small section twice: once with the flagged field empty, where that item must be missing while the rest shows, and once after filling it, where it must show with its value.

The behaviour I want to pin down is already in place: HtmlWriter.WriteViewSectionAsync takes a DataItem and a ViewSection and writes each view item, and ViewItemData has an IsHiddenWhenEmpty flag that should suppress the item while the bound property has no value. This test class checks model validation but not rendering, so nothing guards the flag. Because only tests change here, I'm assuming the writer already handles it. If the new test fails, the fix belongs in the writer, not in the test.

To render, the writer needs a MobileHost through HtmlWriter.Settings, and headers come from the host's Translator. I don't want a real application service, so I'll write a small private MobileHost subclass in the test class whose Translator is created lazily over itself. Headers starting with "=" are probably treated as literal text that translates to itself, which lets me look for "Title:", "Note:" and so on in the output without any resources. Setting RootElement to "div" gives a fragment I can read back with ToString. I'd rather do this than mock the translator, since the lazy Translator keeps the test's host close to the real one.

The data is a small MobileObject with an integer primary key and three text properties. Title gets a value, and Place and Note stay empty. The section has Title, Place, Note (hidden when empty) and a plain ViewItemText. Place is there on purpose: it is empty but not flagged, so it must still appear. That shows the flag, not emptiness alone, is what hides an item. The text item checks that items not bound to data are unaffected.

The test has to pin down both states. On the first render the output contains "Title:", "Buy milk", "Place:" and "Done." but not "Note:". Then I set Note through SetValueAsync and render again with a fresh writer, and "Note:" and "call Bob" must both appear. A local async helper keeps the two renders the same. I'll import System.Threading.Tasks and the namespace that holds Translator.